CoreJobsTests and ToolkitTests each carry a copy of the same setup that differs only in the temp folder prefix. Each makes a temp folder, opens a library.db in it, deletes everything on dispose, and exposes a music root path. The duplication invites drift. I want this setup written once and shared by both test classes.

Both test classes implement IDisposable by hand. Each creates a temp subdirectory, one with an "mp-core-" prefix and one with "mp-tools-", and opens a LibraryStore on library.db inside it. Dispose closes the store and then deletes the folder recursively, and Root points at a "music" subfolder. I'll move this into an abstract LibraryFolderTests base class in the file that already holds the TestFiles WAV helper, using a single "mp-" prefix. I'm choosing a base class over an xUnit fixture because xUnit builds a new class instance per test, and that is what gives each test its own folder and store. A class fixture would share one store across tests.

The fields and Root have to become protected so the subclasses can reach them, and the file needs a using for MusicPlayer.Core.Library. Dispose must keep its order, closing the store before deleting the folder, so the database file isn't still open when it is removed. Both classes then derive from the base and drop their copies. They already use _store and Root, so their bodies shouldn't need any changes. The existing tests running unchanged is enough check.